Choosing the entry at index 58 in the selection list sets the date picker to 3 October 2000. That is out of order with its neighbours: the entry before it gives 31 October and the one after gives 5 November. It should give 3 November 2000, so users picking that entry see the right date.

The handler is a long chain of else-if branches. Each one maps x.SelectedIndex to a fixed DateTime and assigns it to d.Value. The dates rise steadily with the index: 55 gives 20 October, 56 gives 27 October, 57 gives 31 October, and 59 gives 5 November. Index 58 breaks that order by giving 2000-10-03, a date earlier than every branch around it. The month is almost certainly a typo for 11, so 3 November falls between 31 October and 5 November.

The fix is only to change the month argument in that one branch. I am not restructuring the chain into a lookup table here, because that is a bigger change than this bug needs. It is still worth checking the other branches for the same mistake, meaning any date that drops below the one before it. A test should select index 58 and check that d.Value is 3 November 2000. It should also check, over the whole list, that the dates never decrease.